In the target screen's shop, pressing the buy button for the tray, the robot or the cool candy always plays the "item purchased" sound. It plays even when the player lacks enough currency and nothing is bought. This misleads players into thinking a purchase happened. The success sound should play only when the player has enough currency and the purchase actually goes through.

Right now BuyTray, BuyRobot and BuyCoolCandy each call MusicManager.instance.PlaySoundClip with itemPurchased as their first statement. That happens before they check the player's balance. The check compares PlayerPrefs.GetInt(CinemaShopItems.userCurrency, 0) against TrayPrice, RobotPrice or CandyPrice. So the sound fires whether or not the branch that moves the particles and completes the purchase runs. The fix is to move the sound call inside the affordability branch, next to the particle effect, in all three methods. It then plays only when the balance is at least the price. A balance exactly equal to the price still counts as a purchase, because the comparison is greater-than-or-equal.

I'm keeping the call in each method rather than pulling it into a shared helper, since the three methods already repeat the same structure and a small move keeps the change minimal. I still need to check whether these methods have an else path for insufficient funds, and whether that path should play a different "can't afford" sound. If other purchase methods in the project have the same early sound call, they probably need the same fix. A test should check two things: with currency below the price, itemPurchased is not played, and with currency equal to or above the price, it plays exactly once.